The shared data-object enums this feed view model relies on have renamed members. The image size, the comment feed type and the mention feed type now have new names, and the comment feed item still uses the old ones. The app needs to build against the current data objects, and comment and mention entries in the user feed must behave as before: same picture size, same "commented"/"mentioned" labels, same profile image.

Today the CommentUserfeedViewModel constructor asks the post for its image with MediaSize.Big. It branches on UserFeedItemTypeSdo.ActionComment and UserFeedItemTypeSdo.MentionedOnComment to pick the label and the user picture. Those member names probably no longer exist after the data-object update: the same pass renames other SDO members too, such as UserDetailPageSectionKeySdo keys and RoomEncryptionTypeSdo values. I follow the new names (MediaSize.Large, UserFeedItemTypeSdo.Comment, UserFeedItemTypeSdo.Mention) rather than comparing raw integers or adding aliases. Renamed members keep the intent readable, and aliases would only hide the drift. I still need to confirm that Large means the same size that Big meant, and that Comment and Mention map to the same wire values as the old members. Otherwise feed items could quietly fall into neither branch. There is now a tab-level feed-share size set to Medium for shared posts and written content, but this comment item keeps the large picture. I am not switching it over.

The logic itself stays as it is. UserName is resolved before the labels, with a fallback to the username argument when the display name is empty. The singular label applies when TotalActions is at most 1, otherwise the plural format gets UserName and the count. A mention takes its picture from CommentCreatorId, and other types leave UserImage and CommentedLabel null. A test should pin exactly that: a Comment item with 1 action versus 3, a Mention item's UserImage source, and an unrelated type leaving both null. Other references to the old names elsewhere in the project still need a look.